When a study is edited through the study server, the folder watcher can report a study file late. That late report can come from the server's own earlier write, or from a file left over from before the edit. The server then reads the old file text back in and undoes the user's edit. Files whose timestamp is older than the study's last edit in the server should be ignored. Real outside edits to the source file should still be picked up.

Today AddStudies passes every appearing file straight to AssemblyChanged. _flush_files calls UpdateStorageW whenever the study exists in m_storage. Neither one looks at how old the file is. The watcher fires late, and a file written before the study's last edit holds stale text, so taking it in overwrites the newer edit. The server already decides in the other direction: FlushChanges writes the study only over a file older than its edit. I want the reading side to use the same rule. A file whose last write time in UTC is earlier than m_storage[_id].LastModify is older than the study and gets skipped. This fits better than suppressing watcher events around the server's own writes, because it also covers stale files that were not written by the server.

The check has to work for unknown IDs too. For a study that does not exist yet, the file is never "older", so adding new studies keeps working. Both entry points need the gate.

The test should add a function, change its text, then write different text with a write time one minute in the past. After a wait, the changed text must still be there. A fresh outside write must then show up within a bounded poll. The test's study is cleaned up afterwards.